When no client is selected, a module opens no sessions. As a result, a measurement such as ABLB has nowhere to collect its data. Sessions should still be opened, one per side the module stores into, as long as a database exists. The client should be attached to the session when it is saved, not when it is opened.

Today CreateSessions returns early if m_moduleController.Database is null or if Database.SelectedClient is null. It then opens a session for each earside the module stores into that has no session yet: Earside.Both when IsSingleSessionPerEarside holds, otherwise Left and Right. The client check is what blocks the flow. A module that is activated before any client is chosen gets no sessions, so results taken then are lost. I only want to keep the guard on the database being present. The client then comes in at save time, and the doc comment should say so.

The per-earside filter against ModuleController.Sessions stays as it is, so reactivation still doesn't duplicate sessions. The save path probably needs a look to be sure it sets the client on the session. The ABLB test should pin this down: the AUD module activates on a ONE device, and ABLB presents the tone on both ears and stores the pair.